If you scroll the stats screen and then open the high scores panel, the course names and best scores are shifted by however far the stats were scrolled. They can end up outside the box or out of sight. The high scores should always sit in their fixed place inside the box, whatever the stats screen did before.

In mainMenu, the high scores group draws two labels: the course names, right-aligned, and the best values, left-aligned, with "--" when the stored value is 999. Both labels subtract scrollVec.y from their 22*mul top. That scroll offset belongs to the stats view and is not reset when the user leaves it. So after a drag on stats, the high scores text is drawn offset upward by the leftover scroll. The panel has no scrolling of its own, so the subtraction just leaks state from another view. The fix is to drop it and use a fixed 22*mul, rather than resetting scrollVec on escape, which would also change how stats behaves.

The existing test only checks that the text appears. I'm extending it: open stats, drag upward, wait, escape, then open high scores. It should assert that the scores label's rect.y is 199, which pins the position and not just the content.